The values that tell the stored procedures what kind of object a service call refers to are being renamed across the forms, so each name says clearly what it means. The ModificaChiamata250 panel still uses the old generic "object" value in two places: saving a replaced object on the call and opening the print preview for the call. It has to follow the new naming so it keeps building and keeps sending the same kind of object as before.

Today ModificaChiamata250 passes TipoOggettoChiamata.Oggetto twice. Once in the SPChiamataCreaOModifica call that writes NuovoSIDOggetto onto the call, with UserInteraction False, along with the contact, fault, contract, coverage and priority values. Once in FormPrintAnteprima.ShowDialogConDatiPerModuloChiamata, which opens the preview for the selected print module. The sibling panels ModificaChiamata300 and 302 move from the hardware member to the new hardware name. This panel, though, works with a generic object, not hardware, so it has to map to the member meaning "default object or none". Picking the hardware value just because the siblings use it would change what the procedure records for calls edited here.

I could leave an alias with the old name in the enum so this file needs no edit. That would keep the vague name alive beside the new one, and the point of the rename is to remove it, so I update both call sites instead. What I still need to check is that the renamed member keeps the same underlying value as the old Oggetto. The stored procedure and the preview probably use that number, and a silent shift would alter saved data without any compile error. A test should confirm that replacing the object on a call from this panel saves the same object type code as before, and that the preview still loads the call's data.